The EMR message event editor refers to its buttons through a short `Common.` prefix and imports a `Velreto.Client.Client.EMR` namespace. Both make type resolution fragile and may break the build. These references should point clearly at the shared client control library so the form compiles and loads reliably.

The class sits in `Velreto.Client.EMR`. It declares `btnAddEvent`, `btnSave` and `btnCancel` as `Common.VelretoButton`, and it carries a `using Velreto.Client.Client.EMR;`. That doubled `Client.Client` namespace looks stale, and I need to check whether it still exists anywhere. The short `Common.` is resolved against the enclosing namespaces, so the compiler may bind it to a different `Common` than `Velreto.Client.Common`, or report it as ambiguous. I will drop the stray import and write the full name `Velreto.Client.Common.VelretoButton`.

Some designer fields already use the fully qualified form, such as `btnView` and `cmbUser`. Matching that is safer than adding a `using Velreto.Client.Common;`, because that import would still leave the bare `Common.` prefix open to the same lookup. The same short prefix appears in other EMR forms, including `PanelNotification` fields and a `CustomUserControl` base class, so those need the same treatment. The check is that the solution builds with no ambiguous-reference errors, and that the form opens in the designer with its three buttons still wired up.